In the tree-and-pages form, picking an entry in the left-hand tree does not reliably bring up that entry's page. The page-switching logic hangs off activation events that probably do not fire as expected from this tree. Where the tree's settings stop the mouse from selecting, a click does nothing at all. Choosing a node by mouse or keyboard should show its page. The current page must still be able to refuse the move, in which case the tree stays on it. This matters because the form is useless if its pages cannot be reached.

Right now the form drives page switching from treBase.BeforeActivate and treBase.AfterActivate, reading e.TreeNode from CancelableNodeEventArgs and NodeEventArgs. BeforeActivate asks m_CurrentPage.PageBeforeSelect() and cancels if it says no. AfterActivate looks up the page class from the node's Tag, gets or creates the page with GetPage, brings it to the front, hides the previous one, updates m_Recent and calls DropOldPages and PageAfterSelect. That logic is sound. What is wrong is the events it listens to: they probably do not track what the tree actually selects, so the user's choice never reaches the handlers.

The tree also exposes the ordinary selection events, BeforeSelect and AfterSelect, with TreeViewCancelEventArgs and TreeViewEventArgs. Those fire on every selection change, from keyboard or mouse. I am moving both handlers onto them and keeping their bodies as they are. The only difference is that e.Node arrives as a plain tree node, so I cast it to UltraTreeNode once at the top of each handler. A failed cast gives Nothing, and PageClass already returns String.Empty for Nothing. Because the checks short-circuit with OrElse, node.Key is never read on a null node in either handler. In BeforeSelect, a missing m_CurrentPage still lets the first selection through untouched.

There is one gap left. Where the tree is set up so the mouse does not select, a click would still not pick a page. I am adding a NodeMouseClick handler that, for a left click on a node other than treBase.SelectedNode, sets treBase.ActiveNode to it. I am assuming that setting ActiveNode goes through selection and so raises BeforeSelect and AfterSelect, veto included. That needs a look before I rely on it, because otherwise a refused move could still land on the new node. Right clicks are left alone so they do not switch pages, and clicking the already selected node does nothing.

While touching this I am also dropping the private recursive FindNode used by NodeAdd to locate the parent. The tree offers GetNodeByKey, which makes the hand-written walk redundant. NodeAdd's behaviour should stay the same, provided GetNodeByKey searches every level and returns the first match for a key as FindNode did. I still need to confirm the depth part, since children are often added under grandchildren. If it only searched the top level, nested nodes would silently land at the root.

Nothing else in the class should need to change. CurrentKey, GetPage, DropOldPages and ProcessDialogKey keep working on keys and pages, not on the event types. Anything outside that handles the old activation events on this tree would probably need the same move, and I should search for it.

A test should pin down several cases. A left click on a node with a page class shows that page, hides the previous one and moves the key to the end of m_Recent. A node whose Tag has no class leaves the current page in place. When PageBeforeSelect returns False, both the visible page and the tree's selection stay where they were. Arrow-key navigation switches pages the same way a click does, a right click does not, and re-clicking the current node does not call PageAfterSelect again. A NodeAdd whose parentKey names a node two levels down must put the child under that node.